On Mono, toggling the "disable HTML editor" checkbox in the newsletter window leaves the tab control showing a blank area. The tab that ends up selected, plain text or the HTML editor, should actually be displayed, so users can keep editing without clicking another tab and back.

When CheckBox5 changes, the handler in SmartNewsletter removes TabPage3 (the HTML editor) from TabControl1, or inserts it again at index 0 and loads MyProfile.Body into the editor. Under Mono, removing or inserting a page this way leaves no page shown, even though SelectedIndex points to a valid tab. I could try rebuilding the whole TabPages collection or calling Refresh, but the simplest thing that is known to work is to select a different index and then go back. At the end of the handler I read SelectedIndex, set it to (shown + 1) Mod TabCount, then restore it. Using the modulo keeps the temporary index in range when the selected tab is the last one.

The existing test should also check the selection. After the editor is disabled, TabPage1 should be the SelectedTab and be Visible. After it is enabled again, TabPage3 should be selected and visible, and TabPage1 hidden.